The BDE history list prints groups that do not meet all of the active filters (order position, worker, machine) once an earlier group has matched. Only groups that satisfy every set filter should appear. Separately, the wage list by work area always opens a preview and ignores the quick-print choice, unlike the other print paths. Both give users wrong or unexpected printouts.

In the BDE history loop, when a group of collected rows ends, the code probably adds those rows to HistoryData only if the group passed the filters. Only inside that block does it then reset refFapId, refArbeitskraftId and the three flags (filterFapOn, filterArbeitskraftOn, filterMaschinenOn, each set to whether its filter ID is 0). If a group is skipped, nothing is reset. The next group is then compared against a stale reference, and flags set by the skipped group carry over, so a group that fails a filter can slip through. The fix is to do the reset after every group, whether or not it was printed, and keep only the row copying and colour toggle inside the condition. One detail stays as it is: refArbeitskraftId is only overwritten when the current entry's ArbeitskraftID is non-zero, so a zero entry keeps the previous worker. A test should filter by a position and a worker that never occur together in one group and expect an empty HistroyBDE table.

For the wage list by work area, I replace the direct PreviewForm construction with FertigungsauftragDruck.Drucken. That call passes Quick through, as the other prints do. The PreviewForm overload it used carried six unused placeholder arguments, so I remove it and check that no other callers remain.